The report forms fetch the currency conversion value and run the shared report setup through helpers that go by different names in each form. In this form those calls are GetCurrencyRate and Log. This makes the forms hard to compare and maintain. All report forms should reach the same two operations under one consistent name each.

Today this form builds the filter text in one of two ways. When IsDefaultCurrency() is true or RateByDate is off, it writes a single value from GetCurrencyRate(), formatted with the StringTable format string, into the query. Otherwise it places CurrencySearch2.Value twice so each row is converted inside the query. Later it hides the group box and calls Log with the control's text before setting up the grid. The name Log suggests a side-channel write rather than report preparation, so readers will likely misread it. Other report forms do the same jobs under GetPeriodValue, GetRateDate, GetExchangeRate, AkxjkG8N4W, CBY and ClearSummaryColumns.

I plan to route every form through one shared value getter, GetAmount, and one setup call, PrepareReport, rather than keep per-form aliases. Several forms change together with this one. I still need to confirm that GetAmount and PrepareReport do exactly what each old helper did. The rate-by-date branch, the format string and the control text argument stay as they are. A test should check that the default-currency query text is unchanged and that grid setup still runs before the columns are added.